The BTBreachBehaviorLibraryT1 behaviour tree class has a few spots that are harder to read than they need to be. A local variable is declared far from where it is used. A temporary copy of the sequence index is used only to bump it and then compare it. The invalid-ID error message is built with an explicit concat and an empty argument array. I want these tidied so the code is easier to maintain, with no change at all to tree behaviour or results.

Right now the evaluation routine declares `actionName` before the `IsAction` check, but only assigns and reads it inside that branch. Tick2 declares `seqIdx` before the result switch, and its success path assigns `idx2 = seqIdx = idx2+1` and then checks `seqIdx >= 2`. The default branch of the ID switch calls `Resources.LogError(String.Concat(...), new object[0])`. None of these is a bug. They just add noise to code that people read while debugging trees.

My plan is to move `actionName` inside the `IsAction` block, since nothing outside it uses the name. In Tick2 I'll replace the temporary with a pre-increment, `if (++idx2 >= 2)`. The semantics hold because idx2 still ends up one higher before the comparison. The following `switch (idx2-1)` also still sees the incremented value. Both the reset-at-2 path and the recursion into the next tick stay the same. For the log call I'll use plain string concatenation and drop the empty args array. That relies on `LogError` having an overload that takes just a message, which I should confirm compiles. I also need a quick look that it doesn't treat the message as a format string any differently.

The ActiveID, string and float parameters are still cleared before the debugger override check, so override behaviour is unchanged. A test should pin down that a two-child sequence whose children both succeed returns Success and resets within one tick. It should also check that a child that returns Running leaves idx2 at the child it was on. Finally, an unknown ID should log an error and yield Failure.